Clicking the window's close button (×) on the progress window closes it for good. Any transfers it shows, whether running, paused or failed, can then no longer be paused, resumed or cancelled from their rows. The × should act like the Hide button and only hide the window. Only a close made on purpose by the progress manager should really close it.

Today the Hide button calls ProgressManager.Instance.HideProgressWindow(), but nothing intercepts the title-bar ×. That button closes the WPF window, and a closed Window cannot be shown again. The rows and their pause, resume and cancel callbacks go with it, which matters more now that a paused or failed transfer's cancel ends it from the row, and uploads wait on each other. I could drop the close box or change the window style, but users expect × to work. Cancelling the Closing event and routing it through HideProgressWindow keeps one hide path.

The real close in ProgressManager.CloseProgressWindow would then be cancelled too. So I'll add an internal AllowClose flag that it sets on the dispatcher just before calling Close(), and Window_Closing cancels only when the flag is false. The handler still has to be wired to the Closing event in the XAML. A test should check that × leaves the window hidden and reopenable with its rows intact, and that CloseProgressWindow still closes it.